The passive ability that costs and then restores a percentage of the owner's health no longer compiles. Its two health calls use argument names that `TakeTrueEffectPercent` does not declare, and this breaks the whole build. The calls should compile again and behave as before: health is lost, then healed, and each change shows on the HUD.

Right now this passive calls `Owner.TakeTrueEffectPercent` twice, with the named arguments `isBlock:` and `hudEffectType:`. The method's parameters are `showHud` and `type`, so the compiler rejects both calls for unknown argument names. The intent is clear: `true` means show the HUD, and the effect type is `Normal`. The sign of `_hpLose` and `_hpHeal` still decides the direction, and that stays as it is.

I could rename the arguments to `showHud:` and `type:`. I'd rather pass them by position, though. That matches how I'm fixing the other broken callers, such as the `effectType:` call sites for `TakeTrueEffectPercent` and `TakeTrueEffect`. It also means a later rename of a parameter can't break these lines again.

Other call sites around the project probably drifted from their signatures too, for example `ReplenishDices`, `RemoveSiteDice` and `CompareInfo`, and they need the same review. The real check is a clean compile. Beyond that, a test should confirm that triggering this passive applies the loss and then the heal, and that each one shows a Normal HUD effect.